The product editor throws an invalid cast exception when a product row has no value in its Parts field, both when the row is loaded into the parts checklist and when a box is ticked. Such products should open normally with all parts unchecked, and ticking boxes should work.

Right now the editor reads productRow["Parts"] with a hard (int) cast in two places. One is where loadingParts is set and the partsListBox check states are filled from the bits. The other is the ItemCheck handler that sets or clears one bit. If the column holds DBNull, for example on a newly added row that never got a Parts value, the unboxing cast throws. That happens before the panel finishes loading, or as soon as the user ticks a box. The fix is to treat a missing value as 0, meaning no parts. I'll read the value with as int? and fall back with ?? 0. I prefer that to an explicit DBNull.Value check because it covers null too and stays on one line at both sites.

Once the handler writes back parts | bit, the row holds a real integer and later reads behave as before. Clearing a bit on a null row just writes 0, which is fine. A test should build a product row with Parts left unset, load it into the editor, and assert that every item is unchecked and that checking one sets only that bit. The fixture for product rows elsewhere now sets STATE explicitly. That is probably related setup for such rows and is worth a look.